When a player's score goes down toward the level's target, the win check gets it wrong. Without the inverted condition, a score that is merely lowered but still above the target counts as a win. With the inverted condition, the win goes to the player whose score changed instead of the opponent. Levels where a side loses points down to a target, or where hitting the target means losing, need the correct result and the correct winner.

Right now `CambiaPunteggio` picks the comparison from `invertiCondizioneVittoria`. Without it, any score at or above `punteggioPerVincere` wins. With it, any score at or below the target wins. Either way the winner passed to the callback or to `Vittoria` is the same `giocatore`. So that flag mixes up two separate things: the direction of travel and who gets the win. A decrease without the flag is checked as if the score were rising. For example, blue dropping from 2 to 1 with a target of 0 already returns true. I want the direction to come from the sign of `punti`. A zero or positive change wins on reaching or passing the target from below, and a negative change wins on reaching or passing it from above. The inversion flag then only swaps the winner, ROSSO for BLU and BLU for ROSSO.

The `vinto` short-circuit stays as it is. The method still returns true when the target is reached, even if `chiamaCallbackVittoriaAutomatica` is false. Callers that relied on the flag to mean "falling" probably need a look, since plain decreases now handle that by themselves. The doc comment needs rewording to match. A test should pin three cases. Rising to the target wins for that player. Falling from 2 to 1 toward 0 does not win. Falling to 0 with the condition inverted hands ROSSO to the callback and leaves `vinto` unset.